The UI tests that need to answer a file dialog each carry their own private driver for Mono's file dialog form. The database registration tests and the blob editor tests solve the same problem in two slightly different ways. Neither driver waits for Mono to finish filling the dialog's file list, and closing the dialog too early makes that fill fail. The registration tests also can't cancel a dialog. One shared, reliable way to answer the next file dialog is wanted, so that all of these tests behave the same and don't fail on this timing.

In this file, `pr_v_datei_waehlen` starts a 100 ms WinForms timer and polls `Application.OpenForms` for a visible form whose type name is "DialogForm". Once it finds one, it reaches into the dialog by reflection. It reads the private `owner` field to get the `FileDialog`, then that dialog's `fileNameComboBox` and `openSaveButton` fields. It sets the text and clicks. It can only confirm, never cancel, and it depends on private field names in Mono's implementation. The blob editor tests have their own `pr_v_datei_dialog`. That version walks the control tree with `pr_f_alle` and finds the editable combo box and the Open/Save or Cancel button by their text, which avoids reflection. Both drivers act as soon as the form is visible. Mono fills the file list from a worker thread, and that fill fails if the dialog is already gone.

I am moving the control-tree variant into `test_basis` as `p_v_datei_dialog`, next to `pr_f_alle`, and adding a wait. While every `ListView` in the dialog still has no items, the tick returns early, at most 15 times by a counter. At 200 ms per tick, a directory that really is empty delays the answer by about three seconds instead of hanging. I prefer this over keeping the reflection driver. Text matching on "Open"/"Save"/"Cancel" covers both open and save dialogs plus cancellation. It also doesn't tie the tests to private field names that could change.

In this file, the two calls for the ODS 12 registration and the Lite-gate registration switch to `test_basis.p_v_datei_dialog`, and the private helper goes away. The `Timer`, `BindingFlags` and `FileDialog` usings here may now be unused. That needs a look, as do other places that still use `Timer` or reflection. The shared version names `System.Windows.Forms.Timer` explicitly to avoid ambiguity with other timer types. It also needs `IEnumerable` in scope in `test_basis`.

The existing tests cover the behaviour. The registration tests should still register the chosen file, or refuse ODS 12 with the expected message. The blob editor test should still leave the buffer empty after a cancel and import and export the files it is given. They should pass repeatedly without sporadic failures from the file list worker.